The component test set-up code is hard to read and inconsistent. Each test first casts the test input to a read-access interface before calling `GetString`, even though no cast is needed. Each one also builds 32-bit DICOM tags from group and element halves using a bare `0xFFFF` or `0xffff` mask literal, written differently from file to file. I want these tests to read input parameters directly and to combine tag halves with one shared, named mask, so the intent is obvious. The computed tags and the handling of missing input must stay exactly the same.

In this fixture, the set-up reads the private test-input tag 0x8001000B with `((IDataObjectReadAccess)testInput).GetString(...)`. It then parses twenty-four hex strings into pairs. Each pair becomes a tag by shifting the first value left 16 and adding the second value masked with `0xFFFF`. This produces the byte, short, ushort, long, ulong, hyper, float, double, string, ROID, data-object and bulk-data tags. If the input array is null, the existing check still throws, and that path stays as it is.

There are two issues, and both are about readability and consistency rather than behaviour. First, the explicit cast to the read-access interface is noise. As I understand the declared type of `testInput`, it already exposes `GetString` directly, and sibling tests are being simplified the same way, both the C-style cast form and the `as` form. Second, the magic `0xFFFF` appears twelve times here and is spelled `0xffff` elsewhere. A named mask says "keep the low 16 bits" directly, and it gives all the test files one spelling.

I'll drop the cast and replace each literal with `Constants.MASK_16LSB`. I could instead extract a small helper that builds a tag from two hex strings, since the twelve blocks are identical in shape. That would be a bigger restructuring than this cleanup needs, and it would diverge from the other files, which inline the same expression. Keeping the expression form and only naming the mask keeps the change mechanical and easy to review across files.

The main risk is the type of the constant. Its value must be 0xFFFF, and it must be an `int`, or at least something that keeps `int & constant` as `int`. If it turns out to be `uint`, the expression would widen to `long`, and assigning it to the `int` tag fields would no longer compile. If it has a different value, every tag would silently change. I need to check its definition before relying on it. I'm also deliberately leaving alone the behaviour of the high half. A group such as 0x8001 shifted left 16 overflows into the sign bit of an `int`. That happens today, and the later `(uint)` casts in the tests depend on that bit pattern. Without the cast, `GetString` must resolve to the same overload on the concrete type. That needs a quick look in case some other overload is more specific.

Beyond this fixture, the sibling component tests need the same treatment. That covers their direct `GetString` reads, the `SetAttributeValue`, `SetByte`, `GetByte`, `SetInt16` and `GetInt16` calls without interface casts, and the mask in their tag arithmetic. In the test where the two halves were misleadingly called VR and VM, they are really the group and element, so I'll rename them and fix the comments while I'm there. The `CreateDictionary` call that casts the broker can also lose its cast, if the field's type already matches the parameter.

No new behaviour needs testing. The check that matters is that every combined tag has the same value as before for the existing XML inputs, including group values at or above 0x8000. The null-input path must still throw "Test data input param null!!". Running the existing component suites unchanged and seeing them pass is the confirmation I'm after, along with a clean compile, which catches any type mismatch in the mask.